In the routine that builds one output line per ElementsCNAS row, the local variables have meaningless names: data4, num1 and num2. A reader has to trace each one back to learn that it holds the elements table, a running row count and the row's Nature value. Give them descriptive names so the logic is easier to follow. Behaviour must stay exactly the same.

The loop fills a DataTable from cmdQry and walks its rows. It counts rows in num1 so that only the first output line gets Entre, Sortie and the headcount, and later lines leave them null to avoid repeating the total. It also casts row1["Nature"] to an int called num2, and when that is 1 it zeroes AB, CP and the other variables before the formula runs. Nothing in those names tells you any of this, and the comments carry all the meaning. I am renaming data4 to dtElements, num1 to numberRows and num2 to nature. I am not restructuring anything, for example replacing the counter with a first-row flag or an index check, because that would change code paths in a purely cosmetic task.

All three are locals, so the renames stay inside this method. I still need to check that no later use of data4, num1 or num2 falls outside the hunks I touch, and that the new names do not clash with other locals or fields in the method. Row1 and row2 keep their names. A regression check only needs to confirm the generated lines are identical, especially that the first-line-only fields and the Nature == 1 branch still behave the same.